Cross-referencing a float column against a boolean column (or other float-compatible type) in the in-memory index does not work when the child column is the float one. Only one direction of the pairing is accepted, and boolean columns cannot be read as numbers for the float or decimal comparisons. Boolean columns should take part in numeric comparisons, with true counting as 1 and false as 0, in either parent/child order.

In the branch that chooses float comparison, the condition accepts a float parent with any float-compatible child. When the child is float, though, it requires the parent to be float too, so a float child with a compatible non-float parent drops through to later branches. I plan to make the condition symmetric by testing the parent against isFloatCompatibleType in the second clause. After that, getFloatXref is called on the non-float column. It converts the types it knows, such as byte, into a float array, and for any other type it returns null. The decimal conversion helper has the same switch. If isFloatCompatibleType probably includes bool, a boolean column would come back as null and the comparison loop would fail.

So I am adding a System.Boolean case to both the decimal and float helpers. It reads the InMemoryColumn<bool> xref and maps true to 1 and false to 0, following the byte case, rather than adding a separate boolean comparison path. I still need to check that isFloatCompatibleType and the decimal counterpart actually list bool. Tests should cover a float parent with a bool child and the reverse order, and confirm that the 0/1 values match as expected.